Refunding a PayPal Plus order that was paid directly by a sale, with no separate authorization and capture, does not work today. Both partial and full refunds of such orders should go through, and the order's payment status should show PartiallyRefunded or Refunded afterwards.

The refund path in the PayPal Plus payment service always calls Capture.Refund with the order's CaptureTransactionId, then reads back the latest capture to work out the new payment status. When an order was paid by a sale, there is no authorization, and the stored transaction id probably belongs to a sale, not a capture. So refunding it as a capture fails, and the status lookup would read the wrong kind of object too. I plan to check for an empty AuthorizationTransactionId, refund through Sale.Refund instead, then derive NewPaymentStatus from the sale's state with GetPaymentStatus and return early. That leaves the capture branch as it is.

I need to confirm that GetPaymentStatus maps the sale states the same way it maps capture states. The test should pay order 1 with PayPal as a sale. It should then do a partial refund of 10 and expect PartiallyRefunded, then a full refund and expect Refunded. Last, it should assert that the sale's state at PayPal is "refunded".